Several jobs listed in JOBS.md have no end-to-end test behind them, and the tests that do exist don't say which job they prove. Nothing currently checks that the eight date-based report views leave a cancelled ticket out of the sales figures. Nothing checks that the office can push its own value for a product field the store reports differently, rather than only accepting the store's. Nothing checks that the only active administrator can't be deactivated. I want these three jobs pinned down. I also want every acceptance test tagged with the JOBS.md number it covers, so gaps are easy to spot.

Right now the acceptance tests walk through the reports, the store-differences screen and user management, but only along the happy path. The report test opens the sales-by-day view and prints it, and never looks at the other views. The differences test builds a store report in which only A2's price differs. It selects that row, presses "Usar lo de la tienda", and checks that the office now has $32.00. The users test creates a cashier and changes the admin password. None of these tests carries a pointer back to JOBS.md, so I can't tell which jobs are still uncovered. I'm adding a "// JOBS.md n" comment above each test, here and in the other end-to-end classes. Where a test proves more than one job, the comment says so, for example "3 y 14".

For job 53 I want a single test that goes through all eight views of the results module. I'll take the sold turn from the existing helper, cancel its last ticket with VentaRepo.Cancelar and record a 50 cash entry, then open views 1 to 8 one after another and grab each grid's DataTable. The ticket list is the view where the cancellation shows up, with both CANCELADA and PAGADA rows. Its summary label should still read "2 renglones   ·   Total: $31.00", so the cancelled ticket counts as a row but not toward the money. The daily view should show 1 ticket and 31. The product view should list only code 77. The two total views and the amount view should all show 31. The turns view should show the turn id, and the movements view should show 50. I'll add a small helper that turns a column into invariant-culture strings, so the assertions don't depend on the machine's number format. The loop's callback uses i to decide when to read the label. That is fine because Modulo probably runs the callback synchronously, but I should confirm that.

For job 58 the fix belongs in the shared setup. TiendaReporto will also change A2's cost to 20 on the store side, so a cost row appears next to the price row. The test then takes the store's price, selects the cost row and presses "Mandar lo de la oficina", and checks that both rows disappear. The notices have to arrive in order, "La oficina se quedará con lo de la tienda" first and then "El próximo envío llevará lo de la oficina". The price must stay at 32, and the newest row in cambios must be for campo "costo", which shows that the office's value is queued for the next send. The two tests that read existences and sales from that same setup probably don't care about cost, but I need to check that they still pass. The test gets a new name, because it now covers both directions.

For job 61 I'll select the admin row, open "Modificar", clear "Activo" and press "Guardar". The dialog must stay visible after that. The notice must read exactly "Este es el único administrador activo.\nNo se puede desactivar ni cambiar a otro perfil.", and it must come before "Contraseña cambiada". After cancelling, validating admin with the new password must return a user that is still Activo. That check replaces the plain not-null assertion.

Some narrower dialog tests in the cash-register test class probably overlap with what the end-to-end tests now prove. I'll move or drop those as part of the same cleanup, so each job is proved in one place.

Finally, the catalog export test could also read the exported CSV back in on a fresh database. That round trip shows export and import agree on their columns.